A player's costume props are not kept with their character. Whatever hats, armour or face pieces the player wears are dropped when the character is saved. When a character is loaded, the props from before stay on and the character's own props never come back. Props should be saved with the character and restored on load, the same as spells and other categories.

Right now the save dispatch switches on modifiedCategory and handles categories such as "spell", but there is no case for "prop". So editing props never rebuilds _props, and the stale list just passes through to the record. loadProps is empty, and its own comment says props are not rebuilt into the UI. To fix the save side, I add a "prop" case to the switch. It rebuilds _props from UIDndPropController.instance.selectedProps, converting each UI Prop into a CharacterProperties.Prop. The rotations and positions are cast to int, and the slot after PosY is passed as 0, probably a Z position that the UI Prop has no field for. I clear the existing list instead of replacing it, because other holders may keep a reference to that list instance. If _props is null, I create a new list.

On load, I convert _props back into UI props, treating null as empty. Then I call hideAllProps before loadProps, so props from an earlier character never linger. A test should check that worn props survive a save and load round trip. It should also check that loading a character with no props leaves nothing worn, and that the saved scale and colour come back.